On the new work order form, if I choose to keep the order on the device, then pick "assign to me" and undo it by answering No, the keep checkbox still shows as ticked. But the order does not stay on the device, so it is missing from the home list. It should stay kept, matching what the form shows.

When "assign to me" is switched on, the form clears KeepReturn to null, which probably happens because CreateEi takes over. Apart from that, only the KeepTask setter moves KeepReturn, and it does so only when the checkbox itself changes. Switching assign-to-me back off leaves KeepTask true, so the setter never runs again and KeepReturn stays null. The visible choice and the stored value then disagree. My fix goes into the same place that clears the value: when CreateEi is false and KeepTask is still true, set KeepReturn back to MobileKeepReturn.Keep. I considered replaying the setter logic, but that would turn the "first change" rule into an odd path. Restoring the value where it is lost is simpler. I also correct the setter's doc comment so it uses the real enum names, Keep and Return.

The test has to go through the whole flow on the phone. It ticks keep, ticks assign-to-me, then answers No. It fills in a description, picks PUMP-01 under STATION-1, and finishes. It then gets past the success message and the new-assignment prompt. Last, it goes to the home screen and checks that "Loose flange on outlet" is listed, which is what shows the order was really kept on the device.